The SaleUI form's using block no longer matches the code. It imports BLLCommon and CommonClass as ordinary namespaces and pulls in many namespaces that are not needed. This breaks the build, or leaves it noisy and misleading. The directives should match how these types are actually declared, and only needed imports should remain.

The file imports BLL.BLLCommon and CommonClass with plain using directives, as if they were namespaces. Judging by the sibling files, BLLCommon lives in BLL and CommonClass lives in Common, and both are being used as static classes whose members and nested types are called without qualification. So a namespace import of either one either fails to resolve or points at the wrong thing. The right form is a static import: using static BLL.BLLCommon and using static Common.CommonClass. I am bringing this file in line with the others.

I'm also dropping imports that appear unused: Resource.Parameter, PublicFontSetting, the oddly named Resource.Compression.SevenZipLZMACompression80E26498344 namespace, BLL.BLLProduct, BLL.BLLSecurity, and the CommonClass.Setting and CommonClass.Parameter namespaces. Before removing each one I still need to confirm nothing in the form references a type from it.

One edge case is that the static imports could bring in member names that clash with existing identifiers. The check is simply that SaleUI compiles with no new ambiguity errors.